In the method that compares a point against the robot's actual position, the two parsed E6POS dictionaries are named `dict1` and `dict2`. That makes the Status and Turn checks hard to read and easy to mix up. The variables should have descriptive names, with behaviour left exactly as it is.

The method reads `$POS_ACT` as a string. It parses both that string and `pointData` with `GetE6POSvalues`, then sets `result` to true if the "T" entry or the "S" entry differs between the two. The parsed dictionaries are called `dict1` and `dict2`, so a reader has to trace back to see that `dict2` is the actual position and `dict1` is the target point. The comments also read oddly: "check Status" sits above the "T" comparison and "check Turn" above the "S" comparison. With generic names that is harder to spot.

I'm renaming them to `pointValues` and `actualPositionValues` and keeping the comparison order (actual on the left) so nothing changes semantically. Both variables are local, so nothing else in the file should need to change. The S/T comment labelling still deserves a separate look. Existing tests should pass unchanged: matching S and T gives false, a mismatch in either gives true, and malformed input still throws.